The Clone and CreateView overrides in PFAMST01View and the other generated table/view classes declare their return types with the bare names ModelTable and ModelView. These should name the ObroFen.Data base types explicitly, so the overrides cannot bind to the wrong type when another ModelTable or ModelView is in scope.

Today PFAMST01View's nested table class overrides Clone with return type ModelTable and CreateView with return type ModelView. Both names are left to the file's imports. The parameter types ModelRelation and ModelRowBase are bare as well. If another namespace visible here also has a type called ModelTable or ModelView, the return type probably becomes ambiguous or points at the wrong type. The override then no longer matches the base signature, which would be a compile error. I qualify only the two return types as ObroFen.Data.ModelTable and ObroFen.Data.ModelView, because those names are the ones that clash. I leave the parameters and the bodies alone. Clone still returns InitClone(New PFAMST01Table), and CreateView still returns New PFAMST01View(Me) when parentRow is Nothing.

The same edit has to go into every sibling table class that follows this pattern, such as FEGRU, GJBER, UZBER, SORTBER, WLBER and PFAM, so the project builds as a whole. I still need to check whether there are any more generated views. Behaviour does not change, so the check is a clean build plus the existing CreateView tests. In particular, a null parent row must still give a whole-table view.